Column widths in this form behave differently depending on the machine's regional settings. A value like "2.5*" or "120.5" parses as intended only where a comma is the decimal separator, and elsewhere it can come out wrong. Widths should read the same on every machine, whether typed with a dot or a comma. Also, "reset column widths" leaves the boxes inside tagged column panels unchanged, so the reset is only partial.

At present the width text has every dot replaced with a comma, and then double.Parse runs with the current culture. That only works where a comma is the decimal separator. On a machine that uses a dot, "2,5" either gets read with the comma as a group separator or fails, so the same saved width comes out differently per machine. The fix is to turn this around: replace commas with dots and always parse with CultureInfo.InvariantCulture. Then "2.5*" and "2,5*" both give 2.5 star, and plain numbers become pixel widths the same way on every system. I'll add the System.Globalization import and update the comment. Non-numeric text still throws FormatException, and that stays as it is. A test should check both separators for the star and pixel cases under a dot culture and under a comma culture.

For the reset, setChildToDefault only handles a bare TextBox, so every other child of wrap1 is skipped. Some children are StackPanels with a Tag, probably a label plus an editor, and I'll recurse into Children[1] of those. This assumes such a panel always holds its TextBox at index 1, which I still need to check where the panels are built. A panel with fewer than two children would throw. A test should confirm that reset sets the TextBox inside a tagged panel to "*".